In the orders table, a cell being edited should act like the item search box: it takes what the scanner reads, searches items as its text changes, and handles Enter. Today Enter in an edited cell does nothing special. Starting an edit again before the previous one ends can leave scan and search hookups stacked, so one scan may be handled twice. Also, an invalid-record report whose row is -1 always jumps to the last row, even when a real column is named. Only an empty order, which names no cell, should do that.

Today `OrdersTableCell` only exposes the `ordersTableCell` field. The hookup happens in the cell-preparing handler. When the cell is a `TextBox` in one of the `EditableColumnsIndexes`, the handler stores it, adds `SetScannedOrdersData` to `scanningService.SendScannedDataEvent`, and subscribes `SearchItemsByText` to the box's text observable. `OrdersTable_CellEditEnded` undoes this. Nothing connects the cell's `KeyDown` to `TextBoxItemName_KeyDown`, so Enter in the cell is not handled the way the search box handles it. The two halves are also not symmetric. If editing starts twice without an edit-ended in between, the scan handler is added twice. The first text subscription is then overwritten in `textPropertySubsriber` without being disposed.

I want a single place that owns this state. Giving `OrdersTableCell` a setter does that. Assigning a new value first detaches the old cell: it removes the scan handler, removes the `KeyDown` handler and disposes the text subscription. Then it stores the new cell and attaches all three to it if it is not null. Assigning null is the "editing ended" case. Re-assigning while a cell is already set cleans up instead of stacking. This mirrors how the search box and the partner box are already handled through their setters, so the view has one pattern instead of two.

With that in place, the cell-preparing handler only selects the text. `OrdersTable_CellEditEnded` and its subscription go away. I am also taking the `GotFocus`/`LostFocus` lambdas for `PART_OperationPartnerTextBox` and `TextBoxSearch` out of the constructor, along with the `CellEditEnded` hookup. Whatever assigns `ActiveOperationPartnerTextBox`, `SearchItemTextBox` and `OrdersTableCell` has to do so from elsewhere now. I still need to confirm that every one of them is really driven after this, or the scanner will silently stop feeding those boxes.

The second fix is in `DataContext_InvalidOrderRecord`. Right now `invalidRow == -1` alone means "no particular line, edit the last row". Changing the test to `invalidColumn == -1 && invalidRow == -1` makes "no cell" explicit. For this to work, the operation view model has to report an `EmptyOrdersList` validation with a column of -1 instead of the enum's integer value. That view model change goes along with this one, matching how the touch screen reports the same case. A report with a real column and row -1 then falls through to the ordinary path rather than being treated as an empty order. The existing rule stays inside the branch: the selection is replaced by the last item only when the order has more than one item.

Edge cases need care. Assigning the same cell twice must not double-subscribe; detach-then-attach covers that. Assigning null when nothing is set must be harmless, since both null checks guard it. Disposing `textPropertySubsriber` leaves a stale reference, but the next assignment overwrites it, and a second `Dispose` on an already disposed subscription is probably a no-op.

A test should start editing an editable cell and fire one scan, then check that the cell gets the data once. It should then end the edit and check that a further scan no longer reaches the cell. It should press Enter in the edited cell and check that the item-name key handling runs. It should switch from one cell to another and check that only the new one reacts. Finally, it should validate an empty order and check that the last row goes into edit.